Two problems in the cats circle progress component. A comet whose radius is larger than the default delta table covers throws an out-of-range error even when a matching progressDelta entry is configured. The spawned tutorial overlay is also not remembered by the component, so later handling of it does not work.

The delta lookup always reads progressDeltaDefaultVal[b] first and only afterwards overrides it from progressDelta. The comment says the default table covers indices 0 to 4, so any b above 4 fails on that first read, even though progressDelta may hold a value for it. I'll pick the source up front: progressDelta[b] when the list is non-null and b < Count, otherwise the default. The follow-up if block then becomes redundant but stays correct, so I'm leaving it alone. A b above 4 with no override still fails, and that matches the comment's rule that such a radius needs a progressDelta entry. A test should use a radius of 5 with an override and expect no exception.

In the tutorial setup, the result of NGUITools.AddChild goes into a local GameObject named tutorialObject. That name probably shadows a class field, which stays null as a result. Code elsewhere that reads the field, probably for cleanup or checks, never sees the spawned overlay. Assigning to the field instead fixes this. I still need to confirm the field exists and check how other code uses it.